I open a project file, change it, then open a second file and answer Yes when asked to save the first. If that save fails because the name already exists in the database, the second file still opens and my edits are lost. The changed project should stay open instead.

In the close path, when MyProject.IsNewPrj holds, the branch where Modify.IsModify is still set and dlgResult is Yes returns true. As I read it, reaching that branch means the save was asked for but did not finish, since the project is still new and still modified. Returning true probably tells the caller that closing succeeded, so OpenProjectByFile goes on and loads the next file over the unsaved project. The fix is to return false there so the close counts as cancelled and the current project stays as it is. I would rather not add a new prompt or retry here. Callers of this close routine probably already treat false as "stop", but I still need to check each of them.

The test hosts a DataForm and puts a project named 甲 into the database. It then opens 甲.elax, renames its first part, and opens 乙.elax while answering Yes. Afterwards it asserts that the part name is still the edited value, so 甲 was not replaced.